Looking up a category by name for a specific entity class can return a category that belongs to a different entity class. This happens when the name is only found after the category cache is reloaded. The lookup should respect the entity class in every case. Separately, building the property-to-categories cache should not race with changes to the categories cache.

The category lookup first searches the cache. If it finds nothing, it reloads the cache with getCategoryCache(true) and searches again. That second pass only compares the name chosen by useDisplayName and never checks entityClassId, and the existing comment even admits it can return another class's category. So a caller asking for a file category named X can get a folder category named X. The fix is to skip categories in the reload loop whose AssociatedEntityClass.Id doesn't equal entityClassId when one is given, and to keep a null entityClassId matching everything. I'll also update the comment. A test should use two classes that share a category name and force the reload path.

The property-categories cache is built under PropertyCategoriesCacheKey only. It probably reads the categories cache as well, so I'm also taking CategoriesCacheKey first, outside the existing lock. Other code that takes both locks still needs checking for the same order, to avoid deadlock.